The settings initialisation and the application version helper call ToString() on values that are already strings, which clutters the code and hides what types are actually involved. Please tidy these spots so they read cleanly, without changing what is written to the registry defaults or the version text that is returned.

When the "UHF_PortName" or "UHF_RfPower" registry reads fail, the code writes defaults from GlobalVariable.ExtModuleCOMLocation and GlobalVariable.UhfRfidPowerM800, calling ToString() on each first. The version helper splits the assembly version string on '.' into a string array. It then calls ToString() on elements 0, 1 and 2 before joining them with dots. Those array calls are plainly redundant, because Split already returns strings. For the two GlobalVariable members, I still need to confirm they are declared as strings. If either is numeric, dropping ToString() would either fail to compile or pick a different RegistryWrite overload, which could change what gets stored. That is the one thing to check before touching them.

There is one behavioural difference worth noting. Calling ToString() on a null string throws, whereas passing the value directly hands null to RegistryWrite. So if either default can be null, I should look at how RegistryWrite treats it. Split never yields null elements, so the concatenation is unaffected. Any test should confirm two things: the version helper still returns the first three dotted components, and the default values written for both registry keys are unchanged.